The invoice detail form's controls are referred to by names that no longer read consistently across the form's partial class files. The load routine still uses the old prefixed names for the product-search button, the save, print and close buttons, the two date pickers and the customer name box. Other parts of the form have already moved to descriptive names, some of which stand for the same box. The load code should use the same names as the rest of the form, so it builds against the shared declarations and reads the same throughout. Form behaviour must not change.

The load routine for frmInvoiceDetail sets up the form. It hides btnProduct, starts tmrFocus, and attaches empty tooltips to btnSave, btnPrint and btnClose. It shows btnProduct again only for a new invoice. On the export path it writes dtpInvoiceDate.DateTime and dtpInvoiceDueDate.Text back into their EditValue. It clears AppFlags.IsModified after all those control changes. Last, it sets up suggest-mode autocomplete on txtCashName from a custom word list. The logic is sound. What is wrong is only the names. The other partial files of this class are moving to descriptive underscore names, such as _customerNameTextBox, _invoiceIdTextBox and _dataGridView. Once the declarations follow, the old names here will no longer compile.

So I rename in step with those files and do nothing more. btnProduct becomes _searchProductButton. btnSave, btnPrint and btnClose become _saveButton, _previewButton and _closeButton. dtpInvoiceDate and dtpInvoiceDueDate become _dateInvoicePicker and _dateDuePicker. txtCashName becomes _customerNameTextBox. I could keep the old names as aliases, or rename only in this file. Either way the class would carry two names for one control, and that would undo the point of the work. Every condition, assignment and call order stays as it is. That includes resetting IsModified after the control changes, so the form still opens unmodified.

One thing needs care. The other files map txtCustomerName to _customerNameTextBox, and txtInvoiceNumber and txtInvoiceNo both to _invoiceIdTextBox. I also map txtCashName to _customerNameTextBox. That is only correct if these old names really pointed to the same box. I need to check the designer declarations and event wiring. If txtCashName and txtCustomerName were separate controls, merging them would quietly change which box gets the autocomplete. I should also check that _previewButton is the same control btnPrint was. Handles clauses, the designer file and any code outside the class that reaches into the form still need a search for the old names.

A test should pin down the visible behaviour, not the names. The search-product button is hidden by default and shown only in the new-invoice path. Edit is hidden after an export. The date pickers keep their values. IsModified is False once loading ends. The customer name box has suggest autocomplete with the loaded custom source.